In the surface definition report code, the loop that matches line string vertices to point features names its variable `lineString`. Each item is really a `LineStringAttributes` entry holding one vertex and its matched point FID. That name misleads readers about what is being matched. Rename it so the matching logic reads accurately, with no change in behaviour.

The loop runs over mArrayLineStringAttributes. For each LineStringAttributes entry whose FIDPoint is still 0, it scans mArrayPointFeatures. It compares each point's Point2D with the entry's Vertex, using a tolerance built from pointFC.SDOTolerance. On a match it stores the feature FID and breaks. If the entry is still unmatched afterwards, foundPoints is set to false so the next point class gets tried. The loop variable is called lineString, but each item is one vertex plus one FID, not a whole line string. That makes the nested search look like it compares whole geometries to points.

I'll rename the variable to attributes, matching its type, and update every use: the FIDPoint checks before and after the inner loop, the Vertex comparison, and the FIDPoint assignment. I'm renaming rather than restructuring the loop because the goal is clarity with identical behaviour. The existing comments about tolerance and about moving to the next class stay as they are. The variable is local to the foreach, so nothing outside it needs updating. Existing report output should be unchanged, so no new test is needed beyond confirming the build and current results still hold.